On character select, pressing Back after both players have readied up still sends the players back to game mode selection. That can undo a game start that is already spending stamina. Once both players are ready, Back should be ignored and the match should go ahead.

In CharacterSelect, DoBackAction only checks SCREEN_TRANSITION.IS_ENABLED(). If no transition is running, it plays the back sound and starts a transition out to SCENE._03_GAME_MODE_SELECTION. After both Toggle_Begin toggles are on, both panels report IsCharacterSelected(). There is probably a window, possibly while stamina is being spent, when no transition has started yet. In that window escape still wins. I'll add a guard to the same condition: back is refused when both mBottomPlayerPanel and mTopPlayerPanel report a selected character. I prefer this to relying on the transition flag, because the panels' state already says the game is committed. Other back routes, if any, still need a look.

The existing stamina test in CharacterSelectTests gets the regression case. After both toggles, it waits until both panels report IsCharacterSelected(). Then it sends escape and asserts that SCENE._05_MAIN_GAME still loads. The stamina assertion that follows also confirms the cost was charged once.